Upgrades stop getting more expensive or stronger once a player passes the last entry in the settings' cost and percentage tables: every later level repeats the final value. Past the table's end, each level should keep rising by the table's last step, so progression keeps going.

Today `FromTable` reads the saved level for `levelKey` and clamps it with `Math.Min` to `table.Length - 1`. Every level beyond the table therefore returns the last entry, and the cost and percentage stop moving. The class summary even describes this as "the last entry standing for every level past the end." I want to extrapolate linearly instead. Inside the table I still index directly. Past the end I take the difference between the last two entries as the step and add `(level - last) * step` to the last entry. That keeps the configured tables authoritative and avoids needing a new setting.

A one-entry table has no previous entry, so I treat its step as zero, and it keeps today's flat behaviour. An empty table would still index out of range, as it does now. Probably no settings define one, but that is worth a check.

Once `Math.Min` is gone, the `System` using is no longer needed. The summary text needs updating to describe the new rule.

A test should put the speed level near or past the table's end. It should check the cost and value labels before a purchase and again after it, to pin down that both keep climbing by the last step.